When a user types a phone number with a leading "+" (for example "+79995556677") while registering a vehicle, the number the server receives should be the plain digits "79995556677". The device's stored phone number needs to come out consistent however the user types it.

The test for adding a vehicle sets PhoneNumber directly on the form view model as "79995556677". This skips the phone entry field and the way a real user types. A user usually types a leading "+", and nothing checks what the server ends up storing in the device's phoneNumbers. I want the test to type "+79995556677" into the PhoneNumberEntry control, the way it is driven through the UI. After OkCommand succeeds, it should assert that the server object's devices[0].phoneNumbers[0].number is "79995556677".

Production code has to strip the "+" somewhere, either in the entry's binding or converter, or when the form builds the request. I still need to check which place is right, and whether other formatting characters like spaces or dashes should be dropped too. The empty-name check still has to raise its toast first. Typing the number through the UI must not change that validation order.